The master file selection forms fill their pay code, salary schedule and work calendar lists from data already held by the entry module. If that data has not been loaded yet, a list comes up empty or fails. The forms should fetch the records themselves whenever the data is missing.

In the entry module, GetPayCodeRecords and GetSalaryScheduleRecords are Private. A matching work calendar loader, GetWorkCalendarRecords, sits in another part of the module and is also Private. Each loader sets _HRSCB to cache records, resets it and builds a table with a KeyCol column over the socket proxy. frmMasterFileSelect and frmMasterFileSelect2 read _PayCodeDataTable, _SalaryScheduleDataTable and _WorkCalendar directly. They depend on something having called the loader first, and nothing guarantees that order. The simplest fix is to let each form trigger the existing loader itself. Copying the socket logic into the forms would duplicate it, so instead I am widening these loaders from Private to Friend.

The forms then check before they read. For the tables they test Columns.Count = 0. For the calendar they test whether _WorkCalendar is Nothing. Only then do they call the loader through _MySocketProxy. GetPayCodeRecords takes the form's _District, and JobCode stays unused. The calendar loader also needs the full user year. One edge case needs a look: a table that has columns but no rows counts as already loaded and is not fetched again. A test should open each form cold and confirm its list fills. It should also confirm that a second open does not call the socket again.